In the save-PDF and perimeter tool handlers, the local that holds the message returned by `ToolMsg` is named `ok`. That reads like a success flag, right next to the literal `true` argument. It should get a neutral name, and what both tools return must not change.

Both handlers build a result the same way. They call `ToolMsg` with the tool key ("savepdf" or "peri"), `true` and the display text, store it in a local called `ok`, set its "copy" entry and return it. For save-PDF the "copy" entry is the full `pdfPath`. For perimeter it is the rounded invariant-culture value plus " mm". The name `ok` suggests a boolean, which is confusing because the success state is already the second argument. In the save-PDF handler it also sits near the real boolean `copied`. I want a short neutral name for the message object. Inlining isn't possible, because the indexer assignment needs a variable before returning.

This is a rename only. The message text, the `copied` branch wording, the rounding and the "copy" values all stay exactly as they are. Other tool handlers probably use the same pattern, so they still need a look for consistent naming. Any test should confirm that both tools still return the same message text and the same "copy" value as before.